Model classes in EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract. Equals compares list contents, but the hash uses the list instance itself. Two objects that compare equal can therefore hash differently, which breaks their use as dictionary keys and in hash sets. Equal objects should always produce equal hash codes.

In this GetHashCode, RolesForPaths and Roles are folded in by calling GetHashCode on the list object. List<T> does not override that, so the hash is per instance. Equals probably compares these lists by content (the comments in sibling models mention SequenceEqual), so two equal objects built with separate lists almost always hash differently. I'll replace each list hash with a walk over the items, multiplying by 59 and adding each element's hash, or 0 for a null element. That matches an ordered content comparison and keeps the existing 59 multiplier. A shared helper or HashCode.Combine would also work, but the inline loop fits the generated style.

The same problem exists in many sibling models: Members, Results, EdgeNodeRoutes, IpAddresses and others. I need to fix them all consistently and check each Equals to confirm it is order-sensitive. One Roles variant should skip the null guard only if its elements can never be null.

Separately, AdditionalProperties still hashes by reference, so it needs its own look. A test should build two instances with distinct but content-equal lists, including a null element, and assert that they are equal and have the same hash.